The VentasIva period code is hard to read because its local names say the wrong thing. The count check keeps an array of rows under a name that suggests a table. The generate routine keeps whole DELETE and INSERT statements under a name that suggests only a WHERE clause. The split date parts have names that suggest they hold only a year. Please give these locals names that say what they hold and that match the purchases (ComprasIva) class, which is being tidied the same way. Behaviour must not change: the same SQL has to run and the same rows have to be counted, deleted and inserted.

The count check in this class builds a count query on VentasIva between FechaD and FechaH. It calls objBD.GetDTLite(sql).Select() and keeps the result in a variable named dt. Then it tests that the array is not empty and that the first cell converts to an integer above zero. The value is a DataRow array, not a DataTable, so dt suggests the wrong type. Someone reading the condition could think dt[0][0] indexes a table. I want to call it dr, because a row array is what it holds.

Generar has the same kind of problem, and more of it. It declares swhere and first assigns a full "Delete from VentasIva where ..." statement to it. After running that, it reuses swhere for the long INSERT INTO Ventasiva ... SELECT statement. Neither value is a WHERE clause. The name makes a reader look for a query that appends swhere, and there is none. strSql says what it is, and it is the name the ComprasIva Generar is being moved to in the same pass. The two split arrays, year1 and year2, each hold day, month and year from FechaD and FechaH formatted as dd/MM/yyyy. The comment already has to explain that parts 2, 1 and 0 are year, month and day, which shows the names do not. partesDesde and partesHasta tie each array to the bound it comes from, so the Desde/Hasta pairing matches FechaD/FechaH and ssFechaIni/ssFechaFin.

The code also invites a second kind of cleanup. The count check already formats its bounds with ToString("yyyy-MM-dd' 00:00:00'"), while Generar splits and reassembles the same text by hand. Replacing the split with that format call would shorten Generar, and so would putting the INSERT in a verbatim string. I am holding back on both. This pass is only about names, and I want the SQL sent to SQLite to stay exactly what it is now. Changing how the date literal is produced could change the text if culture or format behaviour differs in some corner case. Mixing that into a rename would make a regression much harder to trace. The same goes for the month and year bounds in the Convert.ToDateTime calls: I leave them as they are.

There are few edge cases because nothing should change at run time. I have to rename every use in each method. swhere appears in five places in Generar: its declaration, two assignments and two calls to objBD.SQLExecuteLite. year1 and year2 are each indexed three times in the two ssFecha lines, and dt appears twice in the condition. If I miss one, the build fails, which is easy to spot. I keep the empty initialisation of strSql, and I keep the comments, since they still describe the behaviour correctly.

The sibling classes get the same treatment in this pass. In ComprasIva, dtP and dtPP become FechaD and FechaH, and its Generar locals become strSql, ssFechaIni and ssFechaFin, which makes the two IVA classes read alike. Personal and Proveedores get intId in place of dblId, since the value is an int. In N_ListaPrecios, some parameters named after an article or a discount are renamed to what they actually carry. Those are separate edits, but they follow the same rule: a name should match its content.

A test should check that behaviour is the same. For a given month, Generar should still delete the rows already in that month and insert one row per sales document, excluding comprobantetipo 3. Running it twice should leave the same row count, not double it. Afterwards, the count check should return true for that month and false for a month with no sales. Comparing the generated statement text before and after the rename would be the tightest check that only names moved.